In SetAnchor, the field that remembers which layout was last applied has the meaningless name `temp`. That makes the change-detection logic hard to follow. It should be renamed so the code says what it stores, with no change in behaviour. Other vaguely named locals elsewhere deserve the same cleanup.

SetAnchor works out `ipad` from whether `aspectRatio` lies within 0.03 of 0.75. It compares that against a private bool named `temp`. When the two differ it copies `ipad` into `temp`; otherwise it takes the else branch. The field is really the previous detected layout, and the comment above the check explains the consequence: since the field starts false, a non-pad screen keeps the scene's anchors until the pad layout has been used once. With the name `temp`, a reader has to reverse-engineer that. Calling it `lastIpad` makes the comparison read as "did the layout change".

This is a pure rename. The comparison, the assignment and the false default all stay the same, and the comment is updated to use the new name. The same cleanup suits the other files I'm touching. In DeleteProject, `temp` becomes `parentStartX` and `time1` becomes `pressTime`. In Init, `dpi`, which is really the longer screen side, gets renamed and its comment corrected. No test beyond compiling is needed, because behaviour must not change.